The "Invalid vehicle" rule on SelectedVehicle fires for the wrong revenue type. A vehicle is demanded when the revenue type is None, but not when it is Vehicle. Entries with no revenue type get rejected, while vehicle revenue entries without a saved vehicle pass. The rule should require a vehicle for Vehicle and Trailer revenue types.

In InitializeBusinessRules, the SelectedVehicle rule only checks selectedVehicle when revenueType is RevenueType.None or RevenueType.Trailer. Inside that branch it fails if CollectionMethods.IsNullOrNew(selectedVehicle). The nearby comment notes that trailer and vehicle validation are essentially the same, so the None in the condition looks like a slip for Vehicle. As it stands, an unset revenue type wrongly needs a vehicle, and a Vehicle revenue type skips the check. I'll replace None with Vehicle in the condition and fix the comment above it to match. The Trailer case and the null-or-new test stay as they are. I'd rather not add a separate rule for Vehicle, because the shared check already covers both types.

Tests should show that, with Vehicle or Trailer, a null or unsaved selectedVehicle breaks the rule and a saved one passes. With None, the rule should not fail on a missing vehicle. The rule should probably also be re-evaluated when revenueType changes, and that still needs a look.